The automatic catchment assigner class is hard to read because nearly every call carries an explicit cast the compiler does not need. These include casts to object for string.Format and COM release, int to double for the progressor, interface casts on return values and results, and a delegate cast around a lambda. They add noise, draw redundant-cast warnings, and hide the few casts that matter. Please remove the unnecessary casts here and in the related Thiessen and catchment assigner classes. Assignment results, progress totals and messages must stay exactly as they are.

This class sets up the assignment run. It collects the selected OIDs into a HashSet, initialises the progressor, walks an update cursor over catchment features, reads each area ID, runs the per-feature assigner, and fills Results. Almost every expression carries a cast that only restates a type the compiler already knows. Examples are the (IEnumerable<int>) around GetSelectedOids, the (object) passed to string.Format and to CommonUtils.ReleaseComObject, and (IRowBuffer) on the feature. Others are the (IEnumerable<IRunoffAreaDescription>) on NewCatchments, the (Func<string, FogRowName>) around the lambda in Select, the (IHe7SingleCatchmentAssigner) on both CreateAssigner return values, and (double) maxRange for the progressor. None of these changes behaviour. They only make it harder to see which conversions actually do something.

My plan is to drop only the casts that are implicit conversions or that the compiler already infers. I am not rewriting the method. CreateAssigner is declared to return IHe7SingleCatchmentAssigner, so a new He7ClosestSingleCatchmentAssigner or He7ThiessenSingleCatchmentAssigner converts on its own. Select is already called with explicit type arguments, so the lambda binds to Func<string, FogRowName> without help. Passing the DisplayName string to string.Format without (object) still binds to the single-object overload, so the message text does not change.

I am deliberately keeping some casts because they are real conversions. These are (string) on GdbUtils.GetRowValue, which returns something wider, and (IHe7AssignableDataset) on CreateRunoffSourceDataset, which narrows. The sibling Thiessen base also keeps its (IPolygon4)(IPolygon) pair around MakeFogToleranceBuffer, because that is a downcast. I also want to avoid a broader cleanup, such as dropping the `this.` qualifiers. That would make the change noisy without making it clearer.

Several removals depend on overload resolution, so I need to check each one. I need to confirm that GdbUtils.GetRowValue does not have overloads for both IRow and IRowBuffer. If it did, passing an IFeature could become ambiguous or bind to the other overload. For ProgressDialog.Initialize, the int should widen to double as before, but if an int overload exists it would now be chosen instead, so I need to look at that signature. For AddRange, IEnumerable<FogCatchmentDescription> to IEnumerable<IRunoffAreaDescription> only works through covariance. That requires FogCatchmentDescription to be a reference type implementing IRunoffAreaDescription, which is probably true given the old cast compiled. The same applies to NewSiteAreas in the storm-area Thiessen assigner. Results receiving a new HeRunoffSourceClassAssignerResults relies on it implementing IHeRunoffSourceClassAssignerResults, which the old cast already implied.

The same clean-up belongs in the related files. In the Thiessen base, the DummyProgressBar assignment, ProgressDialog.Initialize with count, the ReleaseComObject call and the deferred Select all need it. The catchment assigners use ((IFogDataLayerSet)CatchmentElement) and ((IDbSetField)...IdField), which only reach members already available on the declared types. The storm-area assigner's factory assignment and CompleteResults need it too. Applying the same rule everywhere keeps the assigners consistent.

Because the intent is zero behavioural change, the build is the main check. Every removal has to compile without ambiguity or new warnings. A regression test should pin down that an automatic assignment over a known dataset still produces the same NewlyCreatedSources and ExistingSourcesAffected. Empty area IDs should still set WereSourcesWithEmptyNamesFoundAndIgnored, and the progress maximum and message should match before and after, for both selected-data and full-class runs.